Cleaning a MailMessage before it is sent or processed is awkward today: every caller has to route the message through EmailHelper as a plain static call. The cleaning routines should be callable directly on the message itself, which reads more naturally at call sites and makes them easier to discover.

EmailHelper is already a static class. It exposes two static methods that take a MailMessage. CleanNonPrintableChars cleans only the subject and the address fields and leaves the body alone. CleanToFields walks mailMessage.To by index and cleans each entry. Both can currently be reached only as EmailHelper.X(message). The simplest fix is to add the this modifier to each MailMessage parameter so they become extension methods. Both methods are public static in a top-level static class, so C# allows this. Existing static-style calls keep compiling, and I avoid wrapper methods or a separate extension class that would duplicate the logic.

One edge case needs care. CleanNonPrintableChars also has a string overload, which the message version calls for the subject. Only the MailMessage overload gets this, so string calls are unaffected. I need to check that callers have the jaltaRen.MCC.Server.Common namespace imported before I switch them to message.CleanToFields(). A test should confirm that calling the methods in extension form gives the same subject and To results as the static form.